When the address lookup on this screen fails, the user gets stuck. If locating the device throws, the error is logged but the "Carregando" progress indicator stays on screen and nothing tells the user what happened. If the postal-code (Cep) geocoding request fails, or its response can't be read, the exception escapes the method entirely. In both cases the progress indicator should be dismissed, the user should see a short message that the address couldn't be determined, and the app should stay on the current page so they can try again.

There are two lookup paths in this view model. The first already has a catch, but it only calls Crashes.TrackError, so the progress indicator is never hidden and the user sees a spinner that never ends. The second, the Cep lookup, shows "Carregando", awaits api.GetResponse<Endereco> against the configured geocoding URL, and reads the first result. None of that is guarded. A network failure, an unparseable body, a null Results, or a first element missing Logradouro or Local.Localizacao will throw out of the method. The progress indicator stays up and nothing reaches Crashes.

I want both failure paths to end the same way: track the error, call _progress.Hide(), and show a dialog through _pageDialog with the same Portuguese message in both places. The user then gets a consistent "Não foi possivel determinar seu endereco" with an OK button. I'll wrap the whole Cep request and result handling in one try, not just the network call. Reading firstElement's nested properties can throw too, and I want those errors caught in the same place.

The catch in the Cep path needs an explicit return. Code after the block runs on both hit and miss and takes the page back, and after a failure the user should stay here to fix the postal code or retry. The first path's catch already ends the method without navigating back, so it only gets the hide and the alert. An empty Results list is different from a failure. It doesn't throw, so it still skips the assignments, leaves the previous static Latitude and Longitude in place, and goes back as before. I'm not changing that here.

Another place in the app is getting the same treatment, with a catch that tracks the error, hides progress and shows a dialog. The order-completion flow is that place, so this fits that pattern. For tests, I'd want a fake ApiService that throws to check three things: Hide is called, DisplayAlertAsync gets the expected title and message, and no back navigation happens. A response with a null Results should behave the same way. A successful lookup should still set Endereco, LocationUtil.Endereco and the coordinates, and then go back. I should also check that a failure in the first path hides progress and shows the alert.